The equity SIP scrip assignment and scrip lookup paths have no tests. Admins assign scrips to an exchange either as the whole list or as the filtered subset they are viewing. Both kinds of save, and the later lookups, need to behave predictably.

A whole save should replace everything for the exchange, and an empty whole save should clear it. A filtered save should touch only the scrips that match the filter. Symbols should come back uppercased. Symbol search should return only assigned scrips, matched case-insensitively by symbol prefix or by token. Validation should reject a scrip checked under the wrong segment.

The scrip assignment goes through `SaveDefaultColumnPreference` on `EQSIPMaster`. It takes a table of token, symbol and series, a filter object carrying exchange and symbol, a user, a category, and a "Y"/"N" flag saying whether the save covers a filtered view. Reading back is done through `GetScrips`, `GetScripSymbolsForEQSIP` and `IsValidScrip`. The existing tests in this class cover asset lookup and the empty-argument cases of `IsValidScrip`, but none of them exercises assignment or the positive search path. That is the gap I want to close before anyone reworks this code.

I'll add two small private helpers so the tests stay readable. `AddOdinScrip` inserts a row straight into `tbl_ScripMaster` on the ODIN connection using parameterised values. That lets me seed instruments the search can join against. `Assign` builds the scrip DataTable from object arrays and calls `SaveDefaultColumnPreference` with a fixed user and category 1. I prefer these over repeating connection and DataTable boilerplate in each test, and the seeding is done directly rather than through some admin API, because the scrip master is reference data.

The first test pins down the save semantics on exchange 512. A whole save of "eqmaa"/"eq" and "EQMAB"/"EQ" should return 1 and read back as EQMAA and EQMAB. That asserts uppercase normalisation, and it also checks that an empty Series in the query does not filter anything out. A filtered save for symbol EQMAB with a single new token 930103 must leave EQMAA (930101) in place and replace the EQMAB row, so the tokens read back as 930101 then 930103. Finally, a whole save with no rows must clear the exchange entirely. These three steps together catch the likely regressions: a filtered save wiping the whole exchange, or an empty save being treated as a no-op.

The second test covers the search and validation side. I seed three instruments across segments 1 and 8 and assign only the first two. A search for lowercase "eqms" should then return exactly "EQMSA:EQ:1:930001#EQMSB:A:8:930002", which fixes the format, the separator, the ordering and the case-insensitivity. A search by the token string "930002" should return only that scrip. A search for EQMSC, which exists in the master but is unassigned, must return an empty string. `IsValidScrip` should accept a lowercase symbol under the correct segment and reject the same token under segment 8.

I picked token ranges in the 930000s with distinct sub-ranges per test, and symbol prefixes EQMA and EQMS, so the two tests cannot see each other's data or collide with realistic instruments. Whether rows inserted here are cleaned up between runs depends on the class's existing fixture or database setup. That still needs a look, because reruns against a persistent database would otherwise fail on duplicate inserts or stale assignments.

No production code needs to change for this. If any of these assertions fail, that reveals real behaviour worth discussing rather than something to paper over in the test. The exact return value of 1 from the save is also worth confirming against the method's contract.